When timesheet loading is triggered several times in quick succession, for example by changing the corporate division while a load is still running, an older, slower request can finish last. It then overwrites the grid with stale timesheets and hides the loading panel and progress bar while the newer load is still in progress. Only the most recent load should update the grid and clear the loading indicators.

Right now LoadTimesheets awaits GetTimeEntriesToSendAsync(CorpDivID) and then unconditionally assigns the result to gridQBSendTimesheets.DataSource. Its finally block also unconditionally turns off viewSendTimesheets.LoadingPanelVisible and collapses layoutItemProgressBar. Nothing ties a completion to the request that started it. If two loads overlap, whichever await finishes last wins the grid. The first one to finish also tears down the indicators even though another query is still pending. Disabling the trigger or cancelling the task would both need plumbing into callers and the repository. A simple monotonically increasing counter on the form is enough, because everything runs on the UI thread after the await. Each call takes a snapshot after the division check, so an early return for a missing division does not bump it. After the await, the call compares its snapshot and bails out if a newer load started. The finally block only hides the indicators when the call is still the latest.

The early return inside the try still runs the finally, but the guard there keeps the newer load's panel visible. The counter never resets. Overflow is not a practical concern. LoadEmployeePayTypes probably has the same shape and may need the same treatment; that is still to check. A test should start two overlapping loads, complete the first one last, and assert that the grid holds the second load's data. It should also check that the loading panel stays visible until the second load finishes.